The smart terminal project tracker can crash with a null reference in two situations. One is when it computes the fallback working directory and the project object is unavailable. The other is when the user opens the terminal settings editor and no settings object is loaded. Both paths should degrade gracefully: resolve the directory some other way or return nothing, and skip opening the editor.

In the directory getter, when the build directory can't be computed, the code falls back to `Path.GetDirectoryName(Project.FullName)`. `Project` can probably be null, for example for hierarchies that don't expose an automation project object or while a project is unloading. In that case this throws instead of producing a usable path. I'll read `Project` once into a local and use it if it's present. Otherwise I'll ask the hierarchy for `VSHPROPID_ProjectDir` on `VSITEMID_ROOT`, checking the HRESULT with `ErrorHandler.Succeeded` and confirming the value is a string. If that also fails, I'll return `default(DocumentPath)`. Callers of this property still need a look to confirm they tolerate a default value.

In the settings-editor method, `SaveSettings(DeferSave)` runs first. Then `Settings.SavedFileName` is dereferenced unconditionally. I'll capture `Settings` into a local after the save and return early when it's null, so a missing settings object no longer throws. Tests should cover a null `Project` with and without a ProjectDir property, and opening the editor with null `Settings`.